The Vehicle class no longer builds against the current block API. Its loop over every cell of a multi-cell block, which looks up neighbours in all six directions, needs to compile again and still cover every cell. A leftover using directive should also go.

The loop in Vehicle walks positionIndex from 0 up to positionCount. It calls B.GetPosition(positionIndex, out positionCount), so the call hands back both the cell position and the number of cells, and that count bounds the loop. It then checks the block at each of Aux.SixDirections from that cell. GetPosition probably now takes the count by ref rather than out. If so, the out call site fails to compile. The fix is to pass positionCount by ref. I keep the count flowing back into the loop bound, because the loop needs it to reach every cell. Copying the count into a temporary would only add noise.

A ref argument must be definitely assigned before the call. The loop condition already reads positionCount before the first call, so it is initialised earlier, and I should check that the starting value lets the first iteration run. The using for Main.Control looks unused here, like the dead usings other files are dropping, so I remove it. A test should place a multi-cell block and check that neighbours of every one of its cells are found, not just those of the first cell.